Calling gotoAndPlay with a frame index that matches the fly or eat key frame does not leave that animation playing. The random or swim choice always runs afterwards and replaces it. Matching indices should keep their chosen animation, and only other indices should get the random or swim choice.

Right now gotoAndPlay(int) compares frameIndex with flyKeyFrameStart.mIndex and plays the swim animation on a match. It then probably checks eatKeyFrameStart.mIndex in an else-if and plays eat. The problem is that the next block, "if (randomAnimCount != 0)", is a separate statement. It runs after either call, so the random or swim pick overwrites the animation that was just chosen. The existing comment even admits this by saying the random/swim choice happens "regardless". I'll make that test an "else if" so the whole thing becomes one chain. I'll also reword the comment to say that only other indices fall through. I don't want to add an early return instead, because the chain keeps the three outcomes visibly exclusive.

Both key frame fields still have to be set before this runs, since flyKeyFrameStart is read on every call and eatKeyFrameStart whenever the fly check does not match. If the fly and eat indices were ever equal, the fly check comes first and wins. The random selection itself stays as it is. A test should check three things. Passing the fly start index ends on swim, not a random animation. Passing the eat index ends on eat. An unrelated index with randomAnimCount non-zero still picks a random animation.